In the EMR radiology form (FrmEMRBang) and several other forms, calls that take the first characters of a string, like the year of a yyyymmdd date for the chart header or a 7-digit code to format as "000-0000", use the bare name Left. Inside a form class that name is probably taken as the form's own Left position property, so the calls break the build or can be misread. They should clearly mean the string function, and the printed results should stay the same.

FrmEMRBang is a partial Form class. In three places it calls Left with a string and a length: once on strMessage before formatting it as "000-0000", and twice when building the header text, where Left(.Ymd, 4) gives the year and Mid takes the month and day. Inside a class that inherits from a form, an unqualified Left probably binds to the inherited Left property (an Integer with no parameters) before it reaches the Visual Basic string function. So these calls fail to compile, or at least depend on how the name happens to resolve. Mid has no such clash, so those calls can stay as they are.

I will qualify each call as Strings.Left. This keeps the current meaning exactly: it still returns the whole string when the input is shorter than the count. Rewriting the calls with Substring would throw on a short Ymd or bsCode, and those values come from data, so I avoid it. Renaming or shadowing something on the form would be more invasive than qualifying the calls. The same clash probably affects the other form partials that use bare Left, such as frmhEMRTangjeAllPrint, FrmPtPatientSchedule, FrmGallevelPrint, FrmEMRYakGukHistory and the FrmBangJupsu files, so they need the same treatment. I still need to search the project for any remaining unqualified calls.

A test should confirm the project builds. For a Ymd of "20240315", the header should read the SangHo followed by "2024년 03월 15일". The 7-character cut followed by the "000-0000" format should give the same output as before.